AI cars reduce their steering toward a track edge too early and too much, because the fade depends on a BY-based distance. The steering should stay full until the car is within the last metre of its allowed room, so cars can use the full track width.

The steering limiter works out how much lateral room is left on the side the car is steering toward, using clampOffsetL or clampOffsetR and the lateral offset from RelativeWaypointPositionPrevious. It then subtracts half the car width from carSize and sideMarginLimit. Today that remaining room is divided by Mathf.Max(BY / 2, 0.1f) and clamped to 0..1, so the fade distance grows with BY. When BY is large, steering toward the edge is damped over several metres and the car hesitates to use the track width. When BY is tiny, the 0.1 floor makes the cutoff almost instant.

I'll drop the divisor and clamp the raw remaining room directly. The fade then always happens over the final metre, whatever BY is. Behaviour at zero or negative room stays the same: steer becomes 0. The pit lane and copTarget exemptions and the humanError term stay as they are. A test should check that steer is unchanged when the remaining room is 1 m or more, scaled by half at 0.5 m, and zero at the margin.